In the query result window, the cell context menu goes wrong once the user drags a column to a new position. Open Preview and Save Cell turn on or off based on the wrong field, and when they run they can read a different column's value than the one the user right-clicked. These actions should always act on the cell the user actually selected, however the columns are arranged. That way binary data can still be previewed and saved after the grid layout changes. The window's data should also be available to its markup bindings.

Right now the selection-changed handler, the preview handler and the save handler all get the selected cell's value by indexing the DataRowView with cell.Column.DisplayIndex. An existing comment already says this depends on columns never being reordered. DisplayIndex is the column's current visual position, so after a drag it points at a different field of the row. The menu can then be enabled for a text cell that sits where a binary column used to be, or disabled for a real binary cell. Preview and save may then get null from the "as BinaryData" cast, or pick up the wrong field.

The fix is to index by the column's position in RecordGrid.Columns, using IndexOf(cell.Column). That position does not change when the user reorders columns visually. I'm assuming the Columns collection is in the same order as the underlying row's columns, which is probably true if the columns are auto-generated from the result table. That should still get a look. If any column were ever added by hand, or the order differed, the lookup would quietly go wrong again. IndexOf returns -1 for a column it can't find, and the indexer would throw. The column comes from the grid's own selection, though, so that shouldn't happen. All three call sites need the same change, or they would disagree about whether the menu is enabled. I'll also drop the outdated comment about reordering.

Separately, the constructor stores View but never sets DataContext. I'll set it to View after InitializeComponent, probably so that markup bindings resolve against the query result model.

A test should reorder columns so a binary column moves. Then it should select the binary cell and check that both menu items are enabled and that preview and save receive that cell's BinaryData. It should also select the non-binary cell now sitting at the binary column's old position and check that the items stay disabled.